Subclasses of UIForm that want to wire a callback to a widget found by its enum have to know, and state, the widget's component type. I want to bind an enum-identified widget, whether it is a button, toggle, slider or input field, with one call and no type given.

Right now UIForm has BindEvent overloads that take an already-resolved control, plus a generic BindEvent<T> that resolves the transform through GetTransform(pEnum) and takes a UIEventListener.VoidDelegate. Callers wanting a plain EventDelegate.Callback on an enum-named widget probably have to fetch the component themselves. I plan a non-generic BindEvent(Enum, EventDelegate.Callback) that looks up the transform, returns early if it is null, and then probes UIButton, UIToggle, UISlider and UIInput in that order, handing the first one it finds to the existing BindEvent(control, pCallBack) overload. A generic parameter would push the type decision back onto the caller, and a type-free call is the whole point here.

The probe order matters when an object has more than one of these components, because the first match wins. If none is present, control stays null, so I need to check how the control-taking overload copes with null. A test should cover each widget kind, the missing-transform case, and the no-matching-component case.